The one-way slab form's on-screen output has no test coverage. Nothing checks that the shear and moment diagrams actually get drawn, that the detailed view works out deflection at the right points, or that the condensed view renders more than one page. A rendering regression in any of these could ship unnoticed, as could a change to the condensed drawing call. I want a test that opens a small multi-span trial slab and confirms all three outputs are produced. I also want the existing comment about extra bottom bar extents to describe only what its assertions check.

The slab tests currently check reinforcement results only: spacings, top bar length, and where the extra bottom bars start. The comment above those assertions says the extra bottom bars run from L/6 to 3L/4. The test asserts only the start, and only in the first span, so I'll narrow the comment to say exactly that. Nothing covers the views. The form holds its diagrams in the model's GraphImages (GraphImage12 and GraphImage13 for shear and moment), a private deflectionPoints count, and a private _condensedService that draws the condensed report and returns the height it drew.

I'll reuse the existing Open, Model and Get<T> helpers on a trial record with three supports and a second span of 6. For the diagrams, I won't compare whole images, because that would break on any cosmetic change. Instead I'll sample every fifth pixel and count exact matches to Color.Red's ARGB. Anti-aliased edges don't match exactly, but a filled area produces far more than 100 hits, so a blank or outline-only bitmap fails. With one continuous support, deflection should be evaluated at mid-span and at that support, so deflectionPoints should be 2.

For the condensed view, I'll call Condensed(m, g, 0, 0, 96, null) on a small throwaway bitmap and assert that it returns more than 1100. That shows a second text page was stacked below the first without fixing the exact total height, which I'd rather not lock in. The test needs System.Drawing and the slab Services namespace imported. The argument order of the Condensed call should be checked against the service when the surrounding services change.